Page navigation in the app relies on raw route strings such as "HOMEPAGE", "LOGIN" and "VEHICLESLISTTRACKING", repeated across the startup code, the splash page, the login flow and the vehicle pages. One typo silently breaks navigation. Route names should be defined once and checked by the compiler, with behaviour unchanged.

In this view, the timer callback calls BaseNavigationController.NavigateTo with either "HOMEPAGE" or "LOGIN", depending on isAuthenticated. The same literals appear in App.Startup, in the login page after a successful login, and on the map page for "VEHICLESLISTTRACKING". The vehicle list notifies with "CustomListItemClickedEvent". Nothing ties these strings to the routes the navigation controller registers, so a misspelling compiles and only fails at runtime. I'm putting named constants on NavigationController and referencing them everywhere instead of adding an enum. NavigateTo and Notify already take strings, so constants keep those signatures as they are. Each constant has to hold exactly the string that was used before, otherwise routing breaks without any error. The event name is the one value I still need to check against its subscribers.

While I'm in this file, I'm also inlining the throwaway username and password locals in the LoginRequestModel builder, and doing the same in App. Behaviour doesn't change: a null user still returns null. A test should assert that each constant equals the route key the controller registers, and that authenticated and unauthenticated startups land on the same pages they do now.